The Win32_Battery wrapper in the WMI namespace fails at runtime in several places. Binding to a battery by DeviceID, or from a full object path such as ...cimv2:Win32_Battery.DeviceID="1", does not give a usable instance. Reading InstallDate throws an InvalidCastException whenever WMI returns a value. Calling SetPowerState with a DateTime does not reach WMI in the form it expects. The wrapper should bind to the right battery from either input, expose InstallDate as a proper DateTime, and pass SetPowerState's time argument correctly, so that callers can use the class without exceptions.

Both binding paths build a WQL SELECT statement (SELECT * FROM Win32_Battery WHERE ...) and pass it where a ManagementObject expects an object path. The lazy getter hands that query string to the ManagementObject constructor as a path. The Battery(ManagementScope, string) constructor rewrites the class and key into a query and then wraps it in a ManagementPath. A path parser will not accept a SELECT statement, so neither route identifies the instance. The fix is to hand over a relative object path. In the getter that is Win32_Battery.DeviceID="<escaped>", and I keep EscapeWqlString so that embedded quotes or backslashes in the DeviceID cannot end the key value early.

In the constructor, once "CIMV2:" is found I take the substring after it (the +6 skips the prefix), and that substring already is the relative path. I can drop the Substring/IndexOf('.') rewrite. That also fixes the old crash: when the prefix was present but no '.' followed, IndexOf returned -1 and Substring(0, -1) threw. Input without the prefix still goes straight into ManagementPath unchanged. I could have switched to ManagementObjectSearcher to keep the query form, but that returns a collection and changes how m_classInstance is populated. A path keeps the single-object model the class is built on.

For InstallDate, WMI delivers CIM datetime properties as DMTF strings, not boxed DateTime. So the direct unbox throws InvalidCastException every time the value is non-null. I cast to string and convert with ManagementDateTimeConverter.ToDateTime. The reverse applies to SetPowerState: the Time parameter is a CIM datetime, so assigning a raw DateTime is probably rejected or mis-marshalled, and I convert it with ToDmtfDateTime. A malformed DMTF string would now throw from the converter rather than from the cast. That is acceptable, since WMI should not produce one. I should also look for any other datetime properties in this file that still use a direct cast.

Tests should pin down several things. The lazy instance binds for a DeviceID containing a quote or backslash. The constructor accepts a full path with the CIMV2: prefix, a path without the prefix, and a prefixed string with no '.' without throwing in the constructor. InstallDate round-trips from a known DMTF string to the expected DateTime. The argument SetPowerState sends for Time is a valid DMTF string.